The batch panels that set a product's shop category or remark build their product-ID lookup SQL in variables named `sql` and `str2`. The name `sql` holds only the fixed prefix, and the query that actually runs is in `str2`, which is confusing to read and maintain. Rename them so the names say what each holds, with no change in behaviour.

In the category update path, and in the matching remark `Update(ArrayList productList)`, the code keeps the fixed "select ProductID,... from M_StockProductList where " prefix in `sql`. It grows the statement in `str2` by appending " ProductID = " plus the formatted parameter, putting " or " between terms. It runs `str2` through `Query` when `i > 0 && i%200 == 0` or at the last element, then resets `str2` back to the prefix. The logic is correct, but the names are backwards: anyone reading `Query(str2)` has to trace back to learn that `str2` is the real SQL and `sql` is only a template. I'll rename the prefix to `query` and the accumulator to `sql`, so the variable handed to `Query` is called `sql`.

The rename is mechanical. Each use has to be swapped consistently: the `i == 0` seeding, the `sql != query` check that decides whether to add " or ", the append, the `Query` call, and the reset after `BatchUpdateExec`. It matters because the " or " check compares the accumulator against the prefix, and mixing up the two names would quietly break the WHERE clause. The chunk boundaries stay exactly as they are. A test should confirm that the generated SQL text for one product, and for lists that cross a chunk boundary, is identical before and after the rename. I'm applying the same rename to the remark panel so the panels stay consistent.